The config binding loop for small-monster groups names its loop variable `defaults`, which reads like the collection `SmallMonsterGroups.Defaults` it iterates. That makes expressions like `defaults.Label` or `defaults.IntervalMin` easy to misread as collection-level data when they are per-group values. The attack-interval code that consumes these settings has similar vague locals (`shouldRandom`, `process`, `multiplied`). I want these renamed so each name says what it holds. Bound config sections, keys, default values, descriptions, and runtime behaviour must stay exactly as they are, because users' saved settings depend on them.

Today the loop walks `SmallMonsterGroups.Defaults` and calls each element `defaults`. Every use of that variable builds a section name like `8-{number}. 소형 {Label}`, sets `Group` on a `SmallGroupRuntime`, and binds the Enabled, Prefabs, Override Circling and, when `HasAttackInterval` is set, Attack Interval Min/Max entries. The behaviour is fine. The trouble is that `defaults.X` sits right under a comment about `SmallMonsterGroups.Defaults`, so a reader has to stop and work out whether it means the collection or a single `SmallGroupDefault`.

I'm going with the short name `def`, which stands for one group's defaults, and leaving everything else in the loop alone. A longer name like `groupDefault` was an option, but `def` keeps the lines that are already long about the same width, and the type name `SmallGroupDefault` beside it makes the meaning plain. Because this is only a rename, the interpolated section string, the key strings, and the `Lang.T` texts must come out character-for-character the same. The existing comment warns that renaming sections orphans saved values, so I need to check that nothing inside a string literal changes. Only the identifier should change.

The interval logic elsewhere has the same readability problem. `shouldRandom` becomes `shouldReroll`, which matches the comment that a new wait is rolled only when the attack animation changes. `process` is the rolled value after `SmallAttackIntervalMultiplier` is applied, so it becomes `newInterval`. `multiplied` is really the value after the star-based division by `1 + freqFactor`, so it becomes `finalInterval`. That name also has to change inside the backtick reference in the comment about `m_lastAttackTime` and in the debug log interpolation. Otherwise the comment would point at a name that no longer exists, and the log line would not compile. The log message text around it stays in Korean and is unchanged.

There is one edge case, and the rename leaves it as it is. Groups without `HasAttackInterval` never get `AttackIntervalMin/Max` assigned, and the comment says readers must handle that. That comment stays accurate after the rename, so I'm not touching it. Apart from these locals, I should search the project for any other place that uses the name `defaults` for a per-group element. I don't expect any, but it's worth a quick check.

For verification, a test that binds the config into a fresh `ConfigFile` and lists the section and key names should give the same set before and after. Most importantly, the `8-20.` numbering should be unchanged, and the Attack Interval keys should appear only on groups where `HasAttackInterval` is true. On the AI side, a deterministic case with min equal to max, a known multiplier and a star percent should give the same `m_lastAttackTime` as before. Beyond that, a clean compile is the main signal.